The password field on the send form has two radio buttons, "暗码" (hidden) and "明码" (plain), that toggle whether the password is masked. In code they are called rB1 and rB2, and those names say nothing about what each button does. Anyone reading the form code, the CheckedChanged handler or the UI tests has to look up which is which. Please give the two buttons names that state their purpose. The form must behave exactly as it does now: hidden is selected by default, and choosing plain shows the password.

The form declares two RadioButton fields, rB1 and rB2, placed side by side next to the password box. rB1 is the "暗码" option. It starts Checked with TabStop set, and it is the only button with a CheckedChanged handler, rB1_CheckedChanged. rB2 is "明码" and has no handler. The code file's comment explains why that is enough: checking rB2 unchecks rB1, which raises rB1's event. The handler sets txtPwd.PasswordChar to '*' when rB1 is checked. The test asserts that after clicking rB2 the char is '\0', so the other branch probably clears it. Nothing is broken. The problem is only that "1" and "2" carry no meaning, so every reader has to map them back to the labels.

I'll rename them after what they do to the password: rbPwdHidden and rbPwdPlain. I considered names based on the Chinese labels or on the masking character, but hidden/plain matches the label meanings and reads naturally in the handler condition. I'll also keep the existing "rb" prefix style, lowercased, instead of bringing in a new convention.

A designer rename touches more than the field declarations. It covers the instantiation lines, the section comments, every property assignment, and the Name strings. Those strings matter because the test's FormDriver looks controls up by name ("rB1", "rB2"), so the strings and the test have to change together. The CheckedChanged wiring must point to the renamed handler, rbPwdHidden_CheckedChanged, in the code-behind file. That file's comment and the check inside the handler also need the new names. The Controls.Add calls need updating as well. I'll keep their order, rbPwdPlain before rbPwdHidden, so z-order and layout don't shift.

Every other property stays as it is: Location, Size, TabIndex 6 and 7, Text, Checked, TabStop and UseVisualStyleBackColor. That way tab order and the default masked state are unchanged. The one-handler design remains, since changing behaviour is out of scope. I'll still need to search the project for any other reference to rB1 or rB2, such as resource files or other forms. I expect there are none, but that needs a look, because a leftover reference would break the build or, in a Name-based lookup, fail at runtime.

The existing test already covers the behaviour that matters. Clicking the plain button gives PasswordChar '\0', and clicking the hidden button gives '*'. I'll only update the control names it fetches. If the test passes with the new Name strings, that confirms the designer Name properties, the event wiring and the handler all agree after the rename.